In VB queries, three editor features are unreliable. Completion depends on building Visual Basic's own completion service through a constructor it does not expose, so it can break when the Roslyn features assembly changes. The quick-fix menu offers every fix that Visual Basic exports, including some that open dialogs the editor cannot show. Parameter help disappears on a call whose arguments do not yet bind to any overload. Completion should work with only the providers we supply. Quick fixes should be limited to adding missing imports and implementing interfaces and abstract classes. Parameter help should still appear on such calls.

Today CreateCompletionService reflects into the features assembly for the VisualBasicCompletionService type. It takes the first constructor, public or not, that has two parameters, and invokes it with the workspace and a nullable ImmutableArray of our providers. That depends on a constructor shape that is not public API: its parameter count, order and types. If any of those differ in the Roslyn build we load, the First call or the Invoke throws, and completion dies. I only need a service that runs the providers I pass in, and CompletionServiceWithProviders is the public base meant for that. A small sealed subclass can take the workspace and the provider array, report LanguageNames.VisualBasic, and return the array from GetBuiltInProviders. One thing changes: GetRules returns CompletionRules.Default rather than whatever rules Visual Basic's own service uses. That is probably fine for our use, but commit and filter behaviour needs a look afterwards.

CreateCodeFixProviders scans every type in the features assembly. It keeps the non-abstract CodeFixProviders whose export attribute lists Visual Basic and instantiates each one, dropping those without a usable constructor. That pulls in every exported fix, including ones whose actions expect a dialog or options service that our host cannot provide. The scan also runs over the whole assembly. Filtering the scanned list afterwards would keep the cost and still need an allow-list, so I'll name the three providers I want directly: add import, implement interface and implement abstract class. Each name is resolved under the Microsoft.CodeAnalysis.VisualBasic namespace. A null from GetType is skipped, so a renamed or missing type only drops that one fix instead of failing the whole list.

Without the old MissingMethodException catch, Activator.CreateInstance will now throw if one of these three lacks a parameterless constructor. I expect them to have one, but a test should instantiate them.

For parameter help, the code finds the enclosing ArgumentListSyntax and asks GetSymbolInfo on its parent. When the arguments do not bind, Symbol is null and CandidateSymbols can be empty too. Then the method returns false and no help shows, just when the user needs it. If the parent is an InvocationExpressionSyntax, I'll fall back to GetMemberGroup on the invocation's Expression and take the first member. Which overload comes first barely matters: the overload count still comes from the containing type's members with that name, and the argument index still comes from the separators before the caret. Object creation and other argument-list parents get no fallback and behave as they do now.

Tests should pin four things. Completion through the new service still returns the expected items, such as a local in scope. The code-fix list holds exactly the three kinds, and a missing import produces an add-import action. Implementing an interface yields its members. Parameter help appears inside a call whose current arguments match no overload, with the argument index counted correctly.